The signature validation wrapper uses the revision-data and verification objects through accessor names that no longer match those objects. It calls positional getters such as First, Second(), Third() and Fourth() on the chain verification, Algorithm and SignatureCertificates() on the signature, and GetReferences() on the timestamp verification. The wrapper has to work against the current accessors while every public property keeps reporting the same thing: the signature algorithm, certificate list, timestamp references, XAdES level, and the four certificate/revocation statuses and their lines in the text report. Callers must not see any change in behaviour.

Right now the class reads most of what it reports from GetRevisionData(). SignatureAlgorithm resolves a URI taken from GetSignature().Algorithm. Certificates wraps GetSignature().SignatureCertificates(). The signature-timestamp branch of TimeStampInfos passes GetTimestampVerification().GetReferences() to AddTimestampReferences. The XAdES_T check reads GetTimestampVerification().Slot().Status. The four chain statuses come from positional members of GetChainVerification(): VerifiedCertificateValues uses First, VerifiedRevocationValues uses Second(), VerifiedCertificateReferences uses Third(), and VerifiedRevocationReferences uses Fourth(). The summary report reads the same four members again.

The problem is that these are not the names the revision-data types offer now. Those types probably expose named accessors instead. The chain verification has Slot(), GetRootCertificate(), GetIntermediateCertificate() and GetTrustCertificate(). The signature has SignatureAlgorithm and GetCertificates(). On the timestamp verification, Slot() now returns the references the timestamp branch needs, and the status slot is a Slot property on SlotHolderBase. Each call site has to move to its counterpart. Some of these are plain renames. Others are not, because the same name now means something different: Slot() on the timestamp verification used to give the status and now gives the references.

The hard part is keeping the positional mapping right, since a mix-up would still compile and quietly report the wrong status. I map First to Slot(), Second() to GetRootCertificate(), Third() to GetIntermediateCertificate(), and Fourth() to GetTrustCertificate(). I have to check this order against how the chain verification fills those slots, not just trust the naming. The report block reads the members in the order Third, Fourth, First, Second next to cached strings 862 to 865. It must keep that order with the new names so each label still sits next to the same status.

For XAdES_T I cast GetTimestampVerification() to SlotHolderBase and read its Slot property, instead of calling a method with the old meaning. I could ask for a dedicated status accessor on the timestamp verification, but for this change I would rather not touch the other types, and the cast reaches the status directly. The risk is that the cast throws InvalidCastException if some timestamp verification does not derive from SlotHolderBase. I still need to check that every implementation returned there does. The branch is only reached when the earlier XAdES_XL condition fails, so a bad cast would show up only for signatures below XL.

Nothing else in the class should need to change. DigestAlgorithm still comes from SignatureVerification, and SigningCertificate, SignaturePolicyProfile and the archive-timestamp branch use accessors that stay as they are. Callers of the public properties keep the same types and meanings. Any other code that calls the old positional members directly would need the same update, which is worth searching for.

Tests should fix the mapping, since that is what could silently go wrong. Given revision data where each chain slot has a different status, VerifiedCertificateValues, VerifiedRevocationValues, VerifiedCertificateReferences and VerifiedRevocationReferences should each return the status of their intended slot. The report lines for 862 to 865 should show the same values in the same order. A signature-timestamp case should confirm that TimeStampInfos gets the expected references. A case whose timestamp slot is VALID but which is not XL should come out as XAdES_T. SignatureAlgorithm and Certificates should match the signature's algorithm URI and certificate set.